Fighter attacks misbehave against the Whomper. Hitboxes and projectiles (the ninja's bomb explosion and shots, the swordswoman's multihit box and ult sword, the shieldman's bash, blast and turret shots) can touch the players themselves, when they should only reach enemies. Some attack inputs also seem to be consumed or reset at the wrong moment. Swings and blasts can hit the same enemy more than once. Each fighter's quick, strong, skill and ult attacks should register once per press, deal their intended damage, and build or spend skill and ult charge exactly as designed.

Right now every hitbox the scene builder creates through Hitbox, and every ninja Projectile, sits on the default layer. That means it takes part in collisions with the Player layer like anything else. Nothing in the layer setup keeps a fighter's own explosion, bash or turret shot off the fighters. I want one dedicated layer for fighter attacks, next to PlayerLayer 8 and BossLayer 9. Registration then defines it and turns off collisions between it and the Player layer. Doing this once in the layer matrix beats adding an "is this a player?" check to every attack controller. Those controllers send "Damaged" to whatever they touch, and patching each one would be easy to miss somewhere.

To do that, I'll add a small wrapper around Hitbox that also sets the layer. I'll switch every offensive box over to it: Explosion, Multihit Strike Box, Ult Sword, Shield Bash, Turret Shot and Shield Blast. Projectile will set the layer on its prefab directly. Instantiated copies should probably inherit it, but I should confirm the engine host copies the layer. Plain Hitbox stays as it is, so any non-attack trigger built with it keeps its current layer. I still need to check whether the swordswoman's attackBox or sword need the new layer too, since they aren't built through Hitbox here.

The second problem is script order. The base fighter builder adds PlayerControls, Player2Controls, P1KeyBoardControls and the other control scripts right after the movement setup. Each per-fighter builder only adds its attack script afterward. The attack scripts write their consumed input flags back during Update. If the controls update first, they set fresh flags that the attack script then clears in the same frame, or the reverse happens, and presses get lost or repeated. So I'll move the control components into their own step. The base builder returns before adding them, and each fighter builder calls that step last, after MeleeAttack, the shield script, or the ninja's range script. That way components get added in the order they should update, assuming the host runs Update in add order. That assumption is worth checking.

The ninja clone is the edge case. It probably went through the same base builder and so got control scripts implicitly. Now it has to get them explicitly, after CloneMovement and its clone attack script, or the clone loses its controls altogether. The Ninja builder then returns the main fighter with its own controls appended. All three builders must end with the controls step, or that fighter loses input.

Separately, the hit dedupe in ExplosionController, shieldBlast and WeaponController compares the collider against each stored target in turn. As the existing comment admits, any entry that differs lets a repeat through, so an object already in the list can still be hit again. Each of these should check membership of the whole list instead. The surrounding foreach and its "don't modify while iterating" logic deserve a second look as well.

The tests should pin down behaviour against a stationary Whomper placed a known gap in front of player 1. Quick and strong attacks should produce exact HP drops and exact skill and ult charge gains. An airborne strong attack should do no damage. Dash and multihit should refuse to fire below their charge threshold and drain charge to zero when they do fire. Smite should spawn a single Smite instance. A second enemy passed through the sword mid-swing should be hit only once.